Across several test projects, each suite reaches into forms for private controls through its own local helper object: Datos.Campo in some, DatosCargo.Control in others. These helpers all do the same reflective field lookup but live separately in each project. That means duplicated code and inconsistent names, and a fix made in one copy does not reach the others. The shared test library is the right home for this. Every test project should read a form's private fields the same way, from one shared helper, while behaving exactly as it does today.

In this file the tests open FrmModificadores and pull private members out by name through Datos.Campo: txtCodigo, txtDescripcion, the Lista combo column and dgvSelecciones. The callers cast the result themselves. Datos is probably a per-project helper class, and the other test projects have their own copies. DatosCargo.Control<T> does the same work under a different name, and some projects use a generic Datos.Campo<T>. The lookup logic is the same in every copy, so keeping it per project is only duplication.

I'm moving the lookup into the shared Pruebas.Comun library as a static class, Reflexion. It will sit next to the existing BaseDatos and Dialogos, which files already import with "using static". That style lets call sites shrink to a bare Campo(frm, "txtCodigo"). It also keeps both forms that are in use: an untyped Campo that callers cast, and generic Campo<T> and Control<T> overloads. I'm not turning the local Datos into a thin wrapper over the shared code, because that would keep the per-project indirection alive. Datos still owns other members here, such as Llama and Semilla, and those stay as they are. Only the field lookup moves. In other projects the same goes for Datos.Clic and DatosCargo.Invoca.

One name-resolution risk needs a look. With Reflexion imported statically, a bare Campo or Control must not collide with a member of the test class or of another imported static class. Control<T> is also close to the WinForms type Control. The generic method call should bind fine, but I'll check that each project compiles. The old copies in each project's Datos class probably become dead code and can be removed. No new test is needed: the existing assertions on ADEREZOS, HAMBURGUESA, the row counts and MOSTAZA already show the shared lookup returns the same controls.